The test comments begin with tracker labels like "Issue 12," that point to numbered issues. Those numbers mean nothing to anyone reading the tests now. I want each comment to open with the rule or job it checks, so it reads on its own without a lookup.

In this file the comments above the SpawnPrefabOnEnableMulti spawn-once test and the SoundPlayer FadeOut test both start with "Issue 12,". After that prefix each comment names the rule and explains what the old code got wrong. The prefix is the only part that depends on outside context. The same kind of prefix sits on the timer, music, minigame, farming and options tests, so I want to fix them all together to keep the suites consistent.

I only delete the issue labels. The rule name stays as the first words, and where a lowercase word ends up first, as in "farming job" or "the save-point pump", I capitalise it. I keep the rest of each sentence, including the source line references and the note about the old behaviour, because that is the useful part. A mixed label such as "Job + issue 7" becomes "Job". Nothing here changes behaviour, so no new test is needed. The existing tests just have to compile and pass as before.